In the page text dump, the tabs of a TabbedPage show up with no title line, so their contents run together and it is hard to tell which tab each block comes from. Each tab should get an "[onglet]" line with its title, followed by its contents.

The dump loops over the page, or over the TabbedPage followed by its children, and calls Describe with an indent of "  ". Inside Describe, the Page case only writes "[onglet] " + Title when p_strIndent.Length > 2. The top-level call passes exactly two characters, so that check never holds for the tabs. They match the Page case and then print nothing. The title line only appears where a page is reached with a deeper indent.

I'll write the tab header in the loop itself, when l_pShown is not l_pPage. The root page and the TabbedPage container already get the "===" line, so they are skipped there. I'll also remove the Page case from Describe, because the header now comes from the loop. Once that case is gone, Page elements reach whatever later cases or default handling Describe has, and that still needs a look so that nothing prints twice. A test should check a TabbedPage with two children: each "[onglet] Title" line comes right before that tab's contents, and a plain page gets no such line.